NFC initialization can leave the app stuck behind a loading window that never closes. If initialization finishes before the modal loading window is shown, the close is missed and the dialog then blocks forever. The loading window should never appear or hang once initialization has already completed.

Right now the method resolves an NfcCasher and starts InitializeNfcAsync. Its completion callback records the result in t and dispatches loadingWindow.Close() to the UI thread. Separately, a UI dispatch shows the window with ShowDialogTopmost, which blocks until that close happens. The two dispatches race. If initialization completes quickly, for example when it fails immediately, Close can run before ShowDialogTopmost. The close then hits a window that is not open yet, the dialog opens afterwards, and nothing ever closes it.

I plan to add a local closed flag. It is set inside the UI-thread close dispatch, and the dialog is only shown if the flag is still false. Both the write and the read happen on the UI thread, so the dispatch queue orders them and no extra locking is needed. One alternative is to re-close the window after showing it, but a modal show does not return until the window is closed, so that cannot work. A test should make initialization complete synchronously and check that the method returns without blocking and with the right t.